Animation path sampling comes out one point short. A 2.5 m path with 1 m segments skips the point at 2 m. A path that divides evenly into segments, such as 2 m with 1 m segments, seems to lose its end point. Sampling should include the start, every whole-segment point and the path's end.

Today the point count is Mathf.CeilToInt(pathLength / segmentSize), and animationPathPoints is sized to that. The comment states the intent: for 2.5 m with 1 m segments it expects three points at 0, 1 and the end, and it adds the end only when the last segment is partial. Counting fence posts, ceil(length / size) is the number of segments, while the points are the segments plus one. So one point is always missing, either an interior point or the end. I'll add one to the count so that 2.5 m gives 0, 1, 2 and the end, and 2 m gives 0, 1 and the end.

lastSegmentIsIncomplete still gets computed. The fill loop probably uses it to decide whether the end gets a dedicated slot. I need to check that loop so that in the even case the final slot holds the path's end exactly once and is not skipped or written twice.

Tests should cover two cases:
- A straight 2 m line with segment size 1, which should return the three input points.
- The same line with 0.8, which should give four points, the last being the path's end.